Each config helper's loadBytesOnAndroidOrIOS load finishes asynchronously and overwrites the cached table even after syncServerConfig has already installed server data. Newer server config then gets replaced by bundled data. A late local load should never override a table that the server sync already provided.

Today the success callback of loadProtobufBytes assigns localArray = obj without any condition. The old comments say localDic is left as it was. So if syncServerConfig runs first and fills localDic (and probably localArray) with server rows, a phone load that completes later replaces localArray with the bundled table. The id index and the array can then disagree, and anything that reads localArray sees stale data. The simplest signal that the server already won is localDic being non-null. I check it inside the callback, not when the load is started, because the load is asynchronous and the sync can land in between. Rebuilding localDic from obj would throw away the server data, so I don't take that route.

I use the same guard, if (localDic == null) localArray = obj, in every generated helper that has this pattern, and I reword the doc comments. The failure path still only logs. One thing to check is whether anything other than syncServerConfig sets localDic, since that would also block the local load. A test should pin down both orders. When the sync happens before the load completes, the server array is kept. When there is no sync, the load sets localArray.